When a new financial year's company record is created, only the company name and firm type are stored, and the company's state is lost. The company's state comes from the app settings, and it should be saved with the company record. Each new year's record, including the next-year database, should hold it too.

Right now App's Start reads DataFolder, ComDatabase, CurDatabase, NextYrDatabase, CompanyName, FirmType, FyStartDate, UserId and UserName from settings and passes them to Host.Start. When the current-year database does not yet exist, Host.Start inserts a CompMst row with CompName, FirmType, DbName and the FY dates. There is no path for the company's state, so CompMst never gets it. I'm adding a compState parameter to Host.Start, placed right after compName. That way it sits next to the other company fields, and I'm not putting it into some global later. It has to pass through the recursive call for the next-year database and go into the INSERT as @CompState.

On the App side, I read settings["CompState"] with ?? "" the same way FirmType and NextYrDatabase are read, so older config files without the key still start up. Because the parameter is positional and comes before firmType, every caller of Host.Start needs checking, or strings end up shifted. CompMst probably also needs a CompState column in existing common databases, and that still needs a look. A test should create a fresh year with and without a next-year database. It should check that both CompMst rows carry the configured state, and that a missing key stores an empty string.